The framework's auto-save rules now use the operation names Insert, Update and Delete across all views. The contract-attachment view still uses the older rule values, so it falls out of line with the other views. It needs to register its insert and update handlers under the matching rules, and its file and type checks must still not block removals.

Right now the attachment view registers its `Controller.Insert` action under `YodaViewAutoSaveRule.OnSave` and its `Controller.Update` action under `OnChangeFocus`. `GetValidator` skips the required-file and type rules when the action is `OnFormClose`. The other views I'm touching map their insert and update registrations onto `Insert` and `Update`, and they exempt `Delete` from required-field checks. So I map this view the same way: the insert handler goes to `Insert`, the update handler to `Update`, and the validator exemption to `Delete`. This keeps it consistent with the negócio, estabelecimento and grupo empresarial views rather than inventing a separate close-specific rule.

The registration between the two I'm editing still needs a look, in case it also uses an old value. The comment above the exemption still talks about closing the form, so it probably needs rewording. A test should confirm two things: saving a new or edited attachment without a file is rejected with "O arquivo é obrigatório", and a delete is not stopped by the file or type rules.